Entity change notifications are sent with a sprawl of near-synonymous EntityChangeType values: Changed, Modified, EntityModified, Updated, Data, ChangeEntity, ContentChanged, EntityFamilyChanged, ChildChange and others. Listeners cannot reliably tell what kind of change happened. We want a small, consistent vocabulary so every caller reports an ordinary update, a child/family change, or a geometry-only change the same way.

In this file, the fill-gap click handler reports `fillGapEntity` to the job as `EntityChangeType.Changed`. After `SwapEnds` and `ReBuildTruss`, the start and end piggyback trusses each notify themselves as `EntityFamilyChanged`. The same idea is spelled differently elsewhere: Modified, EntityModified, Updated, Data, ChangeEntity. One dado check compares `ChangeType < EntityChangeType.Modify` and relies on enum order. With so many spellings, a handler matching one name misses the others. The plan is to collapse them onto a few canonical values: UPDATE for plain updates, ChildModified for changes to children or family, and Geometry for graphics-only updates.

Here that means `Changed` becomes UPDATE and both piggy `EntityFamilyChanged` calls become ChildModified. A rebuilt truss is a structural change to its members, so it is a family change. Adding aliases would keep the ambiguity, so I am replacing every caller. The order-based dado comparison against UPDATE depends on where UPDATE sits in the enum, so its position still needs a look. Receivers that switch on the old names must be updated too. A test should check that a swapped piggy truss still triggers the handling for child changes.